The clan screen only switches between the "not in a clan" and "in a clan" panels and shows nothing else. Outside a clan, the join button does nothing. Inside one, the page shows neither the clan's name nor its members, so a leader has no way to kick anyone. The tournaments tab on the challenge screen also opens empty. Players should be able to join a clan from its page. They should see the clan's name and members with their trophy counts, and a leader should be able to kick the other members. The tournaments tab should list the tournaments currently on offer.

Today DrawClanPage reads gameData.clanData.clanID and uses it only to toggle Club-NotInClubScreen and Club-InClubScreen. The clan data now comes from the server, and Clan's callback calls DrawClanPage after every clan action, so this method is where the page gets filled. On the not-in-clan side I wire JoinButton to clan.JoinClan(). DrawClanPage runs again after every reply, so I clear the listeners first. Otherwise each redraw would stack another join request.

On the in-clan side I set ClanName and rebuild MembersPanel from clanData.members. I destroy the old rows, then instantiate ModalController's playerRow for each member, showing clubName as the name and gamePoints as the value. I reuse the shared playerRow prefab instead of adding a new one. The friendlies picker and tournament list already do the same, and the row's Name and Value children fit here as well. The KickButton is shown only when Clan.IsLeader() is true and the row is not the player's own club (Clan.IsOwnClub). That way a leader cannot kick themselves. Pressing it calls ModalController.KickClanMember, which has to become public for this. I copy the loop variable into a local before the delegate captures it, so each button kicks the right member. One caveat: Destroy is deferred to the end of the frame, so old rows briefly sit alongside the new ones. That is probably harmless for a layout group, but it is worth a look.

In the challenge-screen setup, opening the screen makes the tournaments panel active, so I call Tournaments.instance.GetTournaments() there to fill it. A test should check three things. First, a leader sees a kick button on every row except their own, and a plain member sees none. Second, redrawing leaves one row per member and a single join listener. Third, opening the challenge screen requests the tournaments.